The buffer-info lookup sizes its type and subtype name buffers with bare numbers, 8 and 16, plus one each for the terminator. These should follow the Tuxedo type and subtype name limits that the rest of the ATMI wrapper uses, so the sizes stay consistent and easy to check.

Today, when GTBI_USE_TYPE is set, the code makes strbuf_type a StringBuilder with capacity 9 and sets its Length to 8. When GTBI_USE_SUBTYPE is set, strbuf_stype gets capacity 17 and Length 16. The comment already says the capacity is one more than Length so native code has room for the terminating zero. The values are right, but the literals hide where they come from. The tptypes wrapper uses the same sizes, written partly in hex (0x11, 0x10), which makes the two hard to compare. I'll use TypedBuffer.TMTYPELEN and TypedBuffer.TMSTYPELEN, with +1 for capacity, in both places.

This keeps the values the same, assuming those constants are 8 and 16. I still need to check their definitions. The else branches and the flag checks stay as they are. Any test should confirm that type and subtype names up to full length still come back whole from the native call, with nothing cut off.